When initializing a batch schedule, a group number left empty is accepted without any error. Only an explicit 0 is reported as missing. The form should report the "group number mandatory" business error whenever no group number is given, so that a schedule cannot be set up without a group.

GroupNo is a nullable byte. The mandatory check today only tests `GroupNo == 0`. When the value is null, that lifted comparison is false, so no error is raised. The range check that follows, `GroupNo < 1 || GroupNo > BatchSchedule.GroupNumber`, also evaluates to false for null. An empty group number therefore passes both checks silently.

I want the existing BatchGroupNoMandatory check to cover the missing case explicitly. I'll add `!GroupNo.HasValue` alongside the zero test. I'm not folding null into the range check because "missing" and "out of range" are different messages for the user. Rewriting the range check with GetValueOrDefault would report a missing value as invalid rather than mandatory. After the change, a null value raises only the mandatory error. A value of 0 still raises both the mandatory error and the invalid error, because 0 is below 1. The comment already next to the check describes this, so it needs no edit.

Tests should cover four cases: null gives exactly BatchGroupNoMandatory; 0 gives both errors; a value inside 1..GroupNumber gives neither; and GroupNumber + 1 gives only BatchGroupNoInvalid.